A plugin whose descriptor has a "file" entry but no "directory" entry still installs, and it then breaks the plugin listing. Uninstalling a plugin whose directory is empty targets the whole plugin repository. Both cases should be rejected with a plugin exception.

Install runs each descriptor through IsValid. That only requires "file", while GetInfo reads "directory", so a package without it gets through Check and fails later when the listing reads it. The cheapest fix is to have Check call GetInfo on the document right after the IsValid test. The listing and install then fail on the same descriptors. I still need to confirm that GetInfo throws InvalidXmPluginException for a missing directory, because that is what a test would expect. I also need to update the IsValid summary, which currently says passing it doesn't guarantee GetInfo succeeds.

The path resolver combines basePath with the relative path and only checks that the full path starts with basePath. An empty or "." path resolves to the repository itself and passes, so Uninstall would probably remove the whole repository. I'll also reject a full path whose length equals basePath's, inside the same InvalidPluginException branch. Tests should show that Uninstall with Directory "" throws InvalidPluginException and leaves the repository in place. They should also show that installing a package without a directory element throws.